The CFD entity is mapped to the wrong table: it points at "cfds", but nómina data lives in "nom_cfd". It also cannot record whether the stamped UUID itself was cancelled, or when. Please map the entity to the nómina table and add persisted fields for both facts, so the cancellation state of a payroll CFDI can be tracked and queried.

Today the CFD class carries [Persistent("cfds")], so XPO reads and writes a generic table instead of the nómina one we expect, "nom_cfd". The class already tracks status flags such as IsPagado, IsCancelada and IsEliminada, each through SetPropertyValue. There is nothing that says whether the UUID was cancelled, or on what date. IsCancelada by itself does not cover that, since the document can be marked cancelled internally before the UUID cancellation is done or confirmed. I am adding a bool UuidCancelado and a DateTime FechaCancelacion, written in the same backing-field/SetPropertyValue style and placed right after IsCancelada.

Changing the table name means XPO schema update, or a migration, must create or alter "nom_cfd". Any existing rows in "cfds" will probably need moving, and any raw SQL that names "cfds" needs a look. FechaCancelacion is a non-nullable DateTime, so uncancelled rows default to DateTime.MinValue. Callers have to treat that value as "not set", and some databases may reject it. Tests should check that the entity maps to "nom_cfd" and that both new fields persist across a save and reload.